Two update paths in this file hand their list of pending updates to the upgrader without setting where each download should be saved. They only mark each entry retryable. Every entry should get the same save location that CheckForUpdates gives it, so downloads started from these paths land in the update folder like normal ones.

In two places the code gets a list of upgrades, sets AllowRetry to true on each, and assigns the list to upgrader.LsUpdatesToDownload. Nothing sets LocalSavePath, so the upgrader probably gets entries with an empty or default path. By the comment I'm adding, CheckForUpdates does set the path, and these callers should match it. The fix is to set LocalSavePath inside the same ForEach, to Path.Combine of GlobalObjects.GetUpdateSavePath() and uf.Key.

I could move the path logic into the upgrader, but other callers may set paths themselves, so I'll mirror the existing convention here. Both blocks need the identical change. Keys that contain path separators or are empty need a look, because Combine would resolve them oddly. A test should check that each entry handed to the upgrader from both paths has AllowRetry true and LocalSavePath equal to the save folder joined with its Key.